The static setup of PdfReporter's text-adapt scale tables copies each freshly built dictionary into a second, redundant local before registering it for Portrait and Landscape. This clutters the initializer and makes it harder to read. It should register each table directly, with identical scale values.

In the static initialization, dictionary1 is filled with scales for keys 1, 2 and 6. It is then assigned to dictionary2, and only dictionary2 is added to s_textAdaptScales under PageOrientation.Portrait. The Landscape table does the same: dictionary3 holds keys 1, 2 and 4, is assigned to dictionary4, and dictionary4 is added. Each extra local is just another reference to the same object and is never used again, so it adds nothing. I'll pass dictionary1 and dictionary3 straight to Add.

The aliases are only ever used as the Add argument, so dropping them cannot change which object is stored or its contents. The keys and values stay exactly as they are, and so does the orientation mapping. The numbering will now skip 2 and 4. Renaming dictionary3 to something like landscapeScales would be clearer, but I'm keeping the change minimal. Nothing outside this initializer needs touching.

A test should check that s_textAdaptScales still gives Portrait {1:1.0, 2:0.8, 6:0.6} and Landscape {1:1.0, 2:0.8, 4:0.6}.